The key-toggle operators read a key's toggle bit into a local variable with the vague name `st`. That name is used elsewhere in the parser for the statement object being loaded, so it misleads readers. The variable should say what it holds, with no change in behaviour.

In this operator, both `Calc` and `CalcSuppr` take the low bit of a key state. `Calc` gets it from `OperGetKeyTrigger.GetKeyState(KeyCode)` and `CalcSuppr` from `ec.scr.SupprIO.ks[KeyCode]`. Each stores it in a bool named `st` and writes 1.0 or 0.0 into `vname`. Elsewhere in the parser `st` is the usual name for the operator instance built in `Load`. Reusing it for a toggle flag makes these methods harder to read than they need to be. I plan to rename it to `toggled`, which says the low bit is the toggle state rather than the pressed state.

This is a rename only. The bit test, the key source and the values written stay the same. The same pattern appears in `OperGetKeyTrigger` itself, so I'll rename it there too and drop the extra parentheses around the conditional. A test, if one is wanted, should only confirm that 1.0 and 0.0 still come out for set and clear low bits on both paths.